The tests that win a level by jumping over the ramp each spell out the same sequence of waits and touches, and only the landing zone differs. I want that winning run written once and shared, so every test wins the same way and a change to the course means one edit.

Today the ramp win is written out by hand in more than one test. One test wants landing zone Arrival2, which pays five times by video, and another wants Arrival1 before it claims the X5 chest room reward. Each runs "wait 4" so the drawing's boost is over. Each then touches Player(Clone) with FinishLine, EndGameJump, JumpStart, the arrival zone and Landing, in that order, and ends with "wait 1". The copies can drift. If the course gains a piece or the timing changes, every copy has to be found and fixed.

I'll add a protected helper to the shared test base, next to StartAndDraw and Show, and pass it the arrival zone name. It runs the same waits and touches in the same order. I'm not folding StartAndDraw into it, because the key test touches a Key between drawing and winning. Both callers should still pass their existing assertions unchanged.